The scene objects list only offers equipment and valuables, and vehicles in the scene cannot be listed or picked. Add a vehicle view to this list so vehicles show up alongside the other scene objects. The kind filter must not hide them.

Right now InKind is a strict two-way split keyed on the valuables flag. The valuables tab accepts Valuable, Orb and CosmeticBox entries, and every other tab accepts only Equipment. If I add a vehicle mode, any vehicle entry fails both branches and gets dropped before it reaches the list. I'm adding a showVehicles state. When it is set, InKind passes every entry through, because Refresh is already meant to pick which entries the vehicle list holds. That way the vehicle rule lives in one place. I could add a separate SceneItems.Kind branch for vehicles instead, but that would repeat the selection Refresh makes and could disagree with it.

There is more to wire up. Refresh probably needs to collect vehicle entries when showVehicles is on, and the tab or toggle has to set that flag. MatchesCategory should also be checked, since category keys may not make sense for vehicles. A test should check three things: the vehicle view shows whatever Refresh supplied, the equipment tab still shows only Equipment, and the valuables tab still shows only valuables, orbs and cosmetic boxes.